Reloading the growth-fund table after ClearData inflates the VIP diamond totals. The same rows get summed a second time onto the old values, and the welfare max-people count keeps its stale maximum too. Clearing the growth-fund data should leave these derived values as though the table had never been loaded, so that a reload produces the same figures as the first load.

Right now LoadGrowFundTableDeal runs once per table row and adds into vip4GetAllDiamond and vip5GetExtraDiamond. The welfare-loading path raises growFundWealMaxPeopleCount whenever a row's buy_role_count exceeds it. ClearData only resets hasReceivedGrowFundInitData and empties growFundDic and growFundWealDic. The doc comments even admit that reloading the table adds the same rows again. So after a clear-and-reload the VIP totals double. The max can never go down, even if the new welfare data has smaller counts.

The fix belongs in ClearData. Those three fields are pure accumulators over the rows, and they should share the lifecycle of the dictionaries that ClearData already empties. Zero is the right starting value for sums. It also works for the max, because the comparison is a strict greater-than against buy_role_count. Resetting them inside the load methods instead would be fragile, since LoadGrowFundTableDeal runs per row and has no clear "first row" point.

I am deliberately leaving the bought flag, the buyer count and the activity times alone. They presumably come from server state rather than the table. The comments on the load method, the max check and ClearData all need updating so they describe the new behaviour.

A test should load the table, call ClearData, load again, and check that both VIP totals equal the single-load values. It should also check that the max reflects only the second welfare set.